The extension methods that act on lists of linear paths name their list parameter `linearPathes`, a misspelling of "paths". The misspelling shows in IntelliSense and in generated docs, and it breaks any caller that passes the argument by name with the correct spelling. Please correct the parameter name to `linearPaths` in these helpers. Behaviour should not change. The null handling should stay exactly as it is: the effective-blocks helper throws on a null list, and the others tolerate null. Nearby code that uses misleading local names in the same area should get the same tidy-up.

Four extension methods on `IList<LinearPathInfo>` take their list as `linearPathes`: `CmostGetAllEffectiveBlocks`, `CmostGetLinearPathForReservoir`, `CmostGetLinearPathForGeomechanics` and `CmostUncheckOutOfBoundaryUbaLinearPath`. Each one loops over the list and filters on `IsForReservoir` or `IsForGeomechanics`. The summary comment on `CmostGetAllEffectiveBlocks` says it throws on a null list, unlike the others. The two getters wrap their loop in a null check and return an empty list on null. The uncheck method returns early on null. I'm renaming the parameter to `linearPaths` and changing nothing else. The loops, the flag checks and the null guards stay as they are.

Renaming the identifier is enough; there's no need to add overloads or keep the old name. In C# a parameter rename is binary-compatible. The only code it can break is a caller that uses the old name as a named argument, as in `linearPathes: x`. I still need to search the solution for that before assuming nothing else depends on it, and the same goes for XML docs that mention the parameter through `paramref`. Because these are extension methods, nearly all callers probably use the `list.Cmost...()` form, which never names the argument.

In the same pass I'm fixing a misleading name in the UBA comparison logic. There, the result of `CmostParseUbaString` is stored in `times1` and `times2`, but the values are checked for a count of 3 and compared as i, j, k in that order. Calling them `ijk1` and `ijk2` matches what they hold. That rename is local and keeps the return values of -1, 0 and 1 the same. The existing tests should pass untouched. If any test is worth adding, it should check that `CmostGetAllEffectiveBlocks` still throws on null while the reservoir and geomechanics getters still return empty lists, so the documented difference can't change without someone noticing.